When the mid rises by exactly the small-move limit, absorption detection treats the move as exceeding the limit. For example, a mid going from 1.00 to 1.02 with a 0.01 tick under MidTicks (2 ticks) is not seen as a small move. Strong buying at that point should still arm a buy episode. A move equal to the limit must count as within it.

The price-move helper in AbsorptionCalculator divides the raw difference by the tick (or by midThen for bps). For MidTicks, (1.02 − 1.00) / 0.01 comes out as 2.0000000000000018, not 2. The comparison against the small-move limit is probably a strict "greater than". So a move that sits exactly on the limit reads as more than it, and the candidate side is rejected. That breaks an intuitive boundary: a user configuring a 2-tick limit expects a 2-tick move to qualify.

I'd rather not loosen the comparison or add an epsilon at each call site. Rounding the metric result to 9 decimal places inside the helper fixes all three metrics in one place. It leaves real fractional moves intact, and the zero fallback stays zero. The test should pin down exactly this case. Push contexts at mids 1.00 and 1.02 with a 0.01 tick, append one large AtAsk print, and assert that Evaluate reports Buy as the live ActiveSide.